Our protobuf message classes, ClientCoupleConfig among them, carry Lua hotfix hook fields that are spelled "__Hitfix" (for example __Hitfix0_get_lettercontent, _c__Hitfix0_ctor and __Hitfix_xluaStateTable). The name does not match the "Hotfix" spelling used by the XLua delegate types they hold, and it probably keeps name-based hotfix installation from finding these hooks, so patches to these classes may never apply. The hook fields should be named consistently with "Hotfix" in every affected message class. Behaviour with no hotfix installed must not change.

Each message class has a property getter and setter that first checks a static delegate, such as __Hitfix0_get_lettercontent. If that delegate is non-null, the accessor forwards to it with the per-instance __Hitfix_xluaStateTable. Otherwise it reads or writes the backing field. The constructor fills that table from _c__Hitfix0_ctor. In ClientCoupleConfig this happens after _lettercontent is set to string.Empty. The explicit IExtensible.GetExtensionObject also passes the table to its hook. The delegate types are all XLua.__Gen_Hotfix_DelegateNN, but the fields say "Hitfix". Whatever assigns these statics is probably looking for the "__Hotfix" spelling, so here it would find nothing and the accessors would always fall through to the plain fields.

The fix is a pure rename from "Hitfix" to "Hotfix" on the state table, the getter and setter delegates and the ctor delegate, together with every reference to them. I want each rename to keep the same delegate type and the same call shape, so that types, null checks, argument order and the early return in the setters all stay the same. I am not adding aliases or keeping both spellings. Two sets of fields would make it unclear which one the installer fills. The extension hook is named drb here and dra in CS_PacketSystemGonggaoRes, while other classes use __Hotfix0_GetExtensionObject. I am leaving drb as it is for now, but whether the installer can find it under that name still needs a look.

The same rename has to happen in every message class that uses the misspelling: the gonggao response, the classes with id1, id2 and notice or name, and the others. Any installer or Lua script that refers to the old field names also needs checking. A leftover reference would not compile on the C# side, but a string-based lookup would fail silently.

A test should check that with no hotfix set, lettercontent defaults to empty and round-trips through the setter. It should also install a getter, setter and ctor hook under the new names and confirm that the accessors forward to them with the instance's state table.